This image-tool form is hard to read and review. Its catch blocks use an unclear exception name, `e2`. The encryption routine copies its path parameter into a second local for no reason. An alarm call wraps one argument in an explicit array. The memory-layout bar math is full of redundant `long` casts, and the trigger-option byte packing has redundant `uint` casts. A flash address is written as an opaque decimal number. I want these tidied so the code reads clearly and matches the cleanup going on elsewhere in the tool. Every computed value, message and file written must stay exactly the same.

Right now the file-browse handlers for Image4 and Image5 catch `Exception e2` and report `e2.Message` through `HandleAlarm`. `encrypt_image` takes `image_path` and immediately assigns it to a local `filePath`, which is then the only name used in the body. When opening the output fails with `UnauthorizedAccessException`, the alarm passes `new object[1] { filePath }` as its format argument. The layout drawing code computes `fillX` and `fillWidth` for each region with expressions like `(long)barWidth * (long)imageAddr / (long)(flashSize * 1024u * 1024u)`. The system-data builder falls back to `value = 134742016u` and packs the trigger pin, port and level indices into `option` with `(uint)` casts. None of this is broken. It is just noisy, and the noise hides what the code means.

The naming changes are straightforward. I rename `e2` to `ex` in both catch blocks. I rename the `image_path` parameter to `filePath` and drop the local copy. The method is private, so any caller that relies on the parameter name would be inside this class. Probably no other call site would need attention anyway, but a quick search costs little. For the alarm, other files already call `HandleAlarm` with loose trailing arguments, which tells me it takes a params-style list. Passing `filePath` directly therefore builds the same one-element array.

The casts need more care, because dropping them must not change the arithmetic. `(long)barWidth` already makes the multiplication 64-bit. Assuming `imageAddr` is an unsigned 32-bit value, as the sibling `imageSize` term suggests, it widens to `long` on its own without the explicit cast. The divisor `flashSize * 1024u * 1024u` is computed in the same width before and after, so any overflow behaviour there stays as it is. Dividing a `long` by it promotes implicitly, just as the explicit `(long)` did. I am not restructuring the six nearly identical drawing blocks into a helper. That would be a bigger change to review, and the goal here is readability without risk. The `+ 1` offset on the first two regions stays exactly where it is.

For the option byte, `option` is a `byte`. `byte | int` yields an `int`, and the outer `(byte)` cast keeps only the low eight bits. Those low bits are the same whether the index went through `(uint)` first or not. That holds even if a combo box reports -1 for no selection, since `(uint)-1` and `-1` share their low byte. The shifts by 5 and 7 are untouched.

The decimal constant 134742016 equals 0x08080000. Written in hex, it reads as the flash address it is, and the value is identical. The neighbouring files in this effort get the same treatment: redundant casts, inlined temporaries, clearer parameter names. I keep this file in step with them, and I leave the compile itself to confirm that each implicit conversion is legal.

A test should pin down that nothing observable moves. For a few flash sizes, region addresses and sizes, it should check that `fillX` and `fillWidth` come out the same. It should include the minimum width of 1 and addresses near the top of flash. It should check that the bytes written to `systemData` match for the default address and for several trigger pin, port and level combinations. It should also check that the alarm for an unwritable file still formats the path into the message, and that the encrypted output for a sample image is byte-for-byte unchanged.